Tapping a row in the picture-book dubbing works list does nothing today, so users cannot open one of their recordings to review it. Tapping a row should fetch that work's details and open the details view. The view should show the cover, name, title, description, date, score, star rating and page count. If the server returns an error, no view should open.

Right now a row of the dubbing list only wires its Delete button, so the row background has no listener and nothing requests a work's details. I want the row's BG button to call getDubbingDetailsInfoToServer with the row's id. From the reply's info I take the icon, name, title, desc, date, score, star and the jInfo page list. I set DubbingListModel.CurStarNum from star, open DubbingListDetailsPanel once the cover has loaded, and pass everything to DubbingListDetailsView.SetInfo. The list reuses rows, so I capture Id in a local when the tap happens rather than reading the field inside the callback. Otherwise a recycled row could open the wrong work. When ToJObject yields null, presumably on an error reply, I do nothing, so no panel opens.

The test should tap the second row first and get errorcode 1 for id 2. It then asserts the details view is not shown. Next it taps the first row, checks that the getFileList requests carried ids "2" then "1", checks that Star4 is visible, and checks the rendered icon, texts and "0/1" page number. I put this before the delete step so the rows still exist.